Reading and writing option values through the registry helpers breaks under Mono. AppOptions also saves its values from its finalizer, on the finalizer thread. When that save runs at the same moment as a read or write on another thread, Mono's file-backed registry fails. Option reads and writes should keep working no matter which thread makes them, so the launch and licence tests stop failing at random.

Right now RegGetIntValue opens the subkey under HKEY_CURRENT_USER with OpenSubKey, reads the value and disposes the key. RegSetIntValue does the same with CreateSubKey and SetValue. Neither call holds a lock. On Windows that works, but Mono's registry is backed by files. AppOptions saves from its finalizer, so the finalizer thread can open and close the same key while the test or UI thread is using it, and Mono fails when two threads open and close one key at once. I'll add one private static lock object, with a comment explaining why it exists, and wrap both the open and the dispose in it in RegGetIntValue and RegSetIntValue. The dispose must be inside the lock because closing the key is part of the race. I'll use a single shared lock, not one per key, because it is simple and these calls are rare. RegSetBoolValue probably goes through RegSetIntValue, which I should confirm.

The tests also touch the registry directly: one deletes a value with its own RegistryKey, and another deletes a subkey tree. That bypasses the lock. I'll change the first to write 0 through adxRegSettings.RegSetIntValue. The second will use a fresh Guid subkey, so nothing needs deleting. A test should run reads and writes on several threads at once and expect no exception.